The reset-password page sends its request bodies through small generic wrapper types with cryptic names such as `cz` and `cw`. From the code you cannot tell which JSON field names reach the server. The original-password check and the password update should send explicit, clearly named fields that can be verified against the API contract.

In `ResetPasswordPage`, the original-password check posts `new cz<string>(psd1).ToJson()` to `ApiUri.CheckUpdatePsw`. The update puts `new cw<string,string>(psd1 ?? "", psd2 ?? "").ToJson()` to `ApiUri.UserPasswordNew`. What keys these wrappers serialize to is unclear from their names, so the payload shape is hidden somewhere else. I'll replace them with anonymous objects: `{ password }` for the check and `{ oldPassword, newPassword }` for the update. This matches how I'm treating the other pages that use `dc`, `dd`, `df` and similar wrappers. Anonymous types make the field names visible at the call site, which beats giving the wrappers better names. I need to confirm that `password`, `oldPassword` and `newPassword` are the keys the server expects. They are probably what `cz` and `cw` emitted, but I should check their serialized property names before deleting them.

The `?? ""` fallbacks stay, so a null RSA result still sends an empty string. The checks on `checkresult.IsSuccess` and `msgResult?.IsSuccess` are unchanged. Once no caller uses `cz` or `cw` any more, they can probably be removed. A test should capture the outgoing JSON bodies and assert the exact key names and values, including the empty-string case.